The weekday-closest schedule has two bugs. If you ask on the Friday afternoon after a Saturday date was moved back to that Friday morning, you get the Friday morning that has already passed instead of the next real occurrence. Parsing "Weekday closest to …" text also never works, so its own ToString output can't be read back. Both should work, so that stored schedules round-trip and the next run is never in the past.

In GetNextOccurrenceInternal, the base schedule's next occurrence after baseTime is moved to Friday if it falls on a Saturday and to Monday if it falls on a Sunday. Only the case where the moved date equals baseTime is handled. A Saturday at 9:00 moved to Friday 9:00 lands before a baseTime of Friday 15:00, and it is returned as is. I'll keep the unmoved occurrence and, when the moved date is earlier than baseTime, search again from that unmoved date. Each search starts later than the last, so the recursion probably keeps moving forward. For 10 February, asked at 15:00 on Friday 9 February 2024, the next occurrence should be Monday 10 February 2025 at 9:00, and the test should check exactly that.

TryParse is broken in several ways. The pattern is unanchored and lazy, so the schedule group takes almost nothing. The code checks "month" and "day" groups that the pattern never defines, so the match always fails. It also passes the whole string, not the inner text, to ScheduleUtils.TryParse. I'll anchor the pattern, capture the rest greedily, and parse only the captured group. ScheduleUtils also has to change. Its monthly and weekly patterns are unanchored and would claim the inner "10th day of February" first, so NearestWeekdaySchedule must be tried before them. With the anchor, the recursive inner parse fails this check and falls through to the monthly parser. Tests should cover parsing to the right type and that ToString round-trips.